In the Add/Edit Group dialog, the members list shows users and groups by name only. A new project has both a user called Owner and a group called Owner, so the list shows "Owner" twice and nobody can tell which entry is which. Group entries should be clearly marked as groups, for example "Owner (Group)", while users keep their plain names.

Today the dialog's initialisation fills _membersListBox with one Member per user, then one per group, skipping the group being edited and the Everyone group. Every Member gets only the bare Name, and Member's display text is probably that name. When a user and a group share a name, the two rows read the same. I could instead tag users, or add a type column. But CheckedListBox has a single text column, and users are the common case, so only groups get a suffix. I'll format the group entry as "{name} ({Group})" and take the word from the Strings resources through ResourceManager.GetString, so it can be localised. That probably means adding a "Group" entry to Strings if none exists yet; I need to check. The Member still carries the group's Id, so saving the selection is unaffected.

A test should create a fresh project, open the dialog for a new group (null group) and check that the items' ToString values are exactly "Owner" and then "Owner (Group)". That pins both the order and the suffix.